Several UI labels (the color scheme choices, the look-direction views, the numeric filter controls, the model list and a few buttons) are referenced by the interface, but the resources class in ProjectSally.Properties has no strings for them, so the project cannot build or show those controls. Each label needs a defined string, even a provisional one, until the real Japanese wording is known.

The static resources class in ProjectSally.Properties currently holds only Japanese strings such as Enter ("確定"), Close ("閉じる") and Recapture ("再撮影"). Other parts of the UI probably refer to more names, like ColorSchemeByHeight, LookEast, ButtonNumericFilter and ModelList, and those members do not exist yet. I do not know their proper Japanese texts. Inventing translations would be wrong, and leaving the members out keeps the references broken. So I will add each as a public static readonly string whose value is its own name. This keeps it compiling, and any place still showing a placeholder is easy to see on screen. I will put a short doc comment on the group explaining why they show their own names, so nobody takes them for final wording.

I am keeping these as plain fields, next to the existing ones and in the same style. I could move them into a .resx file, but that would change how every existing label is read, and that is a larger change than this needs. The callers that use these names still need a look to confirm every name is spelled exactly the same. A test could check that each new member is non-empty. Later, it could also check that none still equals its own member name once the real texts are in.